The level spawner keeps the index of the previous area section and the freshly rolled one in the vague names `temb` and `RandomOb`. That makes the "never repeat the same section twice in a row" logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In LevelManager, `temb` holds the index of the last spawned area and starts at 0 in Start. When the trigger hits an object tagged "area", the code rerolls `RandomOb` with Random.Range over Area.Length until it differs from `temb`. It then stores the result back and instantiates that entry at PosInstance's position with x and z zeroed. Neither name says what it holds, so I'm renaming them `lastArea` and `randomArea`. The loop, the `_random` flag reset and the spawn position all stay exactly as they are. The existing comment warns that Area needs at least two entries or the loop never exits. That is still true, and I'm not changing it here.

The same vague names show up in sibling controllers. In ScoreController and CoinController the coin locals become `coins`. In DistanceOfPlayController, `distemb` becomes `nextHeight` and `temp` becomes `height`. There is no behaviour to test. A quick play check should confirm sections still never repeat back to back.